The RSGB 50 MHz CW contest entry for 2015 in the contests list has the wrong date. It says 23 June 2024 instead of Sunday 28 June 2015. Anyone who picks that contest from the list and builds a VHF cover sheet from its start date gets a date that does not match their 2015 contacts. Their log then can't be scored properly. The list entry should carry the real 2015 contest window, so that contacts made that day count.

In the contest date table, the switch on date.Year has a 2015 case that sets StartDate to 2024-06-23 09:00 and EndDate to 2024-06-23 12:00. That looks like a copy from the 2024 case that was never fixed. Because of it, the StartDate of the C50MHzContestCW entry in RsgbContest.Contests points at the wrong year and day. A cover sheet whose RsgbContestDate is filled from that value describes a 2024 contest, and a 2015 log is converted and scored against it. I'm fixing the data rather than working around it in the converter or scorer. The bug is purely in the table, and anything downstream that trusts StartDate/EndDate should keep doing so. Both ends move to 28 June 2015, 09:00 to 12:00. The 2024 case stays as it is. The other years and contests in the table probably deserve a quick look for the same copy mistake.

The test goes through the real path. It picks the contest with Contests.Single by ContestId, builds the cover sheet from contest.StartDate with section "SF", the 50 MHz band and locator IO91WM, and logs one CW QSO at 09:10 on 28 June 2015 on 50.09 with "599 001". It then runs RsgbVhfContestConverter with contest.StartDate. The test pins two things. The output must contain a "[QSORecords;1]" line. The score must equal the ceiling of the Maidenhead distance from IO91WM to IO93ax. I'm leaving the scorer logic alone and only checking that the contact now counts and gets distance points.